When a mission category is completed, its next target should rise by up to 30% as a random bonus. Today the bonus multiplies the target by up to about 31 times instead. A single completion can make the follow-up mission absurdly hard. The random bump should stay within 30% of the scaled target.

In the three `Update_Category` paths, `c.target` is first rescaled as `m.target * c.ideal_time / m.curent_time`. Then `(int)(Random.Range(0f, 30f) * c.target)` is added on top. Because `Random.Range(0f, 30f)` is used directly as a multiplier, the added part can be up to 30 times the target. The comment even says so. The intent was clearly a percentage, so the range value has to be divided by 100 before it multiplies `c.target`. A scaled target of 30 then gains somewhere between 0 and about 9, not up to about 900.

I could change the range to 0–0.3 instead. Dividing by 100f keeps the "30 percent" reading obvious and matches how the reward line already uses `* 1f / 100f`. The `(int)` cast still truncates only the added part. The existing comment about the zero `curent_time` division is a separate issue, and this fix leaves it alone. All three copies must get the same fix, and the first comment needs rewording. A test with a fixed random seed should check that targets for completed categories land within a bounded band, roughly the base value plus up to 30%.